The safety backup taken before a data-folder replacement should fail rather than come out partial, and should not trigger rotation of older backups. The split of left-out names by kind should also say which list is which, so callers don't mix up folders and files.

The replacement path calls CreateBackupLocked with the named arguments staged: true and metered: false. The backup-creation code elsewhere now speaks of requireComplete and prune: it throws when requireComplete is set and folders couldn't be listed. So this call site has to use the new parameter names, or it probably won't compile. I'm mapping it to requireComplete: true and prune: false. A safety backup that silently lacks files is worse than none, and rotating old backups away at the moment we're about to replace the folder could drop one a user still needs. I'm keeping named arguments here rather than positional ones like the pre-restore call, so the intent stays readable.

SplitByKind returns three unnamed string lists, all three of them shaped identically. I'm naming the elements byName, folders and files, which changes nothing for positional deconstruction. A test should check that an unlistable folder makes the pre-replacement safety backup throw, and that no older backups are pruned.